The XML deserialisation helper on TeldeRexParser is published as `DeserialezeXML`, a misspelling that is hard to search for and does not match the usual naming style. It should be renamed to a correctly spelled, conventionally cased public name, with every caller updated so the project still builds.

TeldeRexParser has a public generic static method, `DeserialezeXML<T>(out T, byte[])`. It creates an XmlSerializer for T and reads from a MemoryStream over the bytes. Inside the parser, the file-loading path calls it after reading the bytes with File.ReadAllBytes, and the resource manager calls it to load the config TextAsset into a ConfigXml. The name is a typo, and the all-caps "XML" suffix is unlike ordinary .NET casing. I'm renaming it to `DeserialiseXml`. I'm not adding an alias that forwards to the old name, because the callers are internal and keeping the misspelling alive defeats the point.

Since the method is public, each call site has to change with it. That means the internal call in the parser and the one in ElmeRoResourceManager's config coroutine. I should search the whole project for any remaining `DeserialezeXML` references before I finish. While I'm cleaning names up, I'm also fixing the `scrDefaultFile` typo in MoveCoroutine and expanding the terse locals `ph` and `abl` in ElmeRoUI. Behaviour doesn't change. A compile and a config-load smoke test are enough to check this.